The string lookup that serves each supported language converts values that are already strings back into strings. The same kind of noise, such as casting literals to float, sits elsewhere too. The lookup should return translations directly, with unchanged results, so the code is easier to read.

Right now getKey checks `lang` against Polish, French, Italian, Chinese, Spanish and Portuguese. It indexes the matching table (pl, fr, it, chin, sp, por) and falls back to eng for any other language. Every branch calls ToString() on the result. If those tables hold string values, that call does nothing useful and only hides the real type. I'll drop it and return the indexed value directly. For this to compile, the tables must be typed with string values, so I still need to check their declarations. I'll keep the if/else chain and the English fallback as they are, since the goal is a cleanup and not a change in behaviour.

There are two edge cases. A missing key still throws from the indexer, just as before. A null value used to throw on ToString() and will now come back as null. I'm doing the same kind of tidy-up in RocketItem, where `(float)0.2` becomes `0.2f` and `(float)35` becomes `35`. A test should confirm that each listed language returns its own table's text and that an unlisted language returns the English entry.